The APK multi-queue bar should drop an approval from its underlying table when that entry is deleted. At the moment a deleted entry can apparently still be found by registration number afterwards. That stale entry can lead to duplicate or wrong reports, so delete needs to actually remove it.

The bar, ucMultiAPKBar, keeps queued approval reports. AddAPKGoedkeur takes a dataEKIAPK_MeldingGoedkeuringAPK, and entries are looked up with CheckItemExists and FindItem by kenteken. The complaint is that DeleteItem apparently fails to remove the row from the backing table, so CheckItemExists still reports true afterwards. The fix probably belongs inside DeleteItem, so that it removes the matching table row and not only the visual item. The exact cause still needs a look in the control's code. I'd rather fix it there than have callers clean up the table themselves, because callers would then need to know how the bar stores its entries.

The regression test opens the form and finds "UcMultiAPKBar1" through Controls.Find. It builds a complete aanvraag: RDC number, KI number, kenteken, meldcode, pass number, pincode and a steekproef address. A complete request keeps AddAPKGoedkeur from rejecting it for missing fields. The test asserts the add succeeds and the item exists. It then deletes via FindItem and asserts that CheckItemExists is false, which ties the visible delete to the table lookup.